The vibration setting in the options menu (使用しない/使用する) does nothing. Choosing 使用しない still lets script messages and critical hits vibrate the device, so players who turn it off get vibration anyway. The option should remember its value, be on after the first start, and stop all vibration when it is off. I also want a test for the ＤＲＰショップ opened from the menu's ショップ tile. It should be reported as shown from the menu only when the player has given analytics consent. Without consent, nothing should be sent.

Today `vib_time_set` leaves vibration off only when `n` is 99 or negative. Any other count sets the timer, whatever the player chose. The option row has nowhere to keep its value: entry 8 of `sys_sav_tbl` is -1, which means "keeps no value, shows label 0". So picking 使用しない is never stored, and nothing reads it. I will map row 8 to `sys_save[3]`, which is set to 1 at first start, so the option is on by default. Then `vib_time_set` also treats `sys_save[3] == 0` as "no vibration". I could check the setting at each call site or where the handheld is driven. Putting the check in `vib_time_set` covers every caller at once: script `%V` codes, critical hits, and anything else. Going down the existing early-return path also zeroes `vib_cnt`, so a count that is somehow already running ends too.

The existing test for the village man at cell (1,6) becomes a theory over the option. It first asserts that `sys_save[3]` is 1 straight after a new game, which pins the first-start default. In the off case it clears the option before touching him. It then expects 10 vibrations when on and 0 when off, after the message "The ground shakes." appears.

The shop code is also gaining routing for the item list and うんだめし, so a test that opens the shop from the menu is worth having. It starts a game with or without consent and puts the game in the state where the ショップ tile is offered. It then clears `Analytics.Sent` and navigates: Y for the menu, one down arrow, four right arrows, Return. It waits for ＤＲＰショップ. With consent, the only thing sent should be `Row(61, "menu", 1)`. Without consent, `Analytics.Sent` must be empty. I still need to confirm that the menu path reports that row and that the key sequence lands on the tile.